Two chart rendering problems need fixing. First, when a polyline with more than two points has arrowheads or calipers, the end decoration is placed at the second point instead of the true end of the line. Second, point series drawn with a different colour per point come out with the per-point colours missing, both for the shaded square style and the plain triangulated style. Each point should be drawn in its own colour, and end arrows should sit on the last point. The same rendering paths in the other engines should behave the same way.

In the arrow/caliper setup, `lineStart` comes from `points[0]` but `lineEnd` comes from `points[1]`, even though `count` is already computed from `points.Length`. For a two-point line that is correct by accident. For any longer polyline the end decoration is oriented and placed against the second vertex. The fix is to take `points[count - 1]`. With a single point this reads index 0, not index 1, though whatever guard precedes this block deserves a look.

In `dyclv`, the per-point colours in `argbColors` never reach the `DrawDataGdi` triangle list: `AddPoints(vertices)` is called with positions only, so every point gets whatever single colour the draw data falls back to. I'll keep a `ColorRD[]` the same length as `vertices` and pass it through the `AddPoints` overload that takes colours, the same overload the matching method in the other engine calls. Colours are assigned per vertex rather than by giving each point its own draw-data object, because a single triangle list is far cheaper to render.

After each point's block of vertices is written, I back-fill that range with `ColorRD.FromArgb(argbColors[j])`. The square branch covers two triangles of three vertices. The corner branch, inside its loop over corners, covers the three vertices just written. This keeps colours aligned with the running `index` without duplicating the offset arithmetic. `argbColors` must be at least as long as `points`. The sibling implementations in the other rendering engine get the same treatment.

A test should draw a multi-point series with distinct colours in both styles and check that each triangle's vertices carry that point's colour. It should also draw a three-point line with an end arrow and check the arrow sits at the last point.